The command history flyout is a plain list of recent commands filtered by the search box, and clicking an entry runs it at once. I cannot put a past command into the input to edit it before running, keep the ones I use often at hand, or clear out mistakes and one-off lines. I want each entry to support taking it into the input, pinning it, and removing it, with pinned commands always listed first. The search and its focus behaviour on open should stay as they are.

Right now the flyout setup holds a local Load() that clears rows, reads _commands.Recent(160), skips entries not containing the trimmed search text (case-insensitive), and adds a button per command whose click calls Run(command). When nothing is added it shows either the empty-history hint or "Ничего не нашлось.", calling Recent(160) a second time just to tell those two cases apart. Load() runs on every search TextChanged and from the flyout's Opening handler, which also clears the search. A row can only do one thing, run, and there is no notion of a kept or removed entry.

Pinning, taking and removing add enough per-row controls and state that the inline local function would become unwieldy. So I move the whole list behaviour into its own method, CommandHistory(panel, rows, search, flyout), and keep here only building the search box, the rows panel, the flyout, the Opening reset and the deferred focus. Since the new method gets the search box and flyout, it takes over the TextChanged hook and the reload on open; the Opening handler here then only sets search.Text to "". I must make sure the new method reloads on Opening itself and does not depend on TextChanged, because clearing an already empty box probably raises no change event and the list would go stale.

Ordering is the main edge case: pinned entries come first, then the rest by recency, and the search filter has to apply to both groups. Removing a pinned command should probably drop the pin too, and a pinned command should not show twice if it is also in recent history. The empty-state message still needs to tell empty history apart from a search with no matches, ideally without reading the history twice. Whether pins and removals persist depends on what _commands can store; that storage side still needs a look and probably changes elsewhere.

Separately, FoldersGo now takes a second argument, so the place-chip call passes "" alongside the path; other callers need the same update. Tests should pin down that pinned commands list before unpinned ones under any filter, that removal takes an entry out and it stays out after reopening, that taking fills the input without running, that the two empty messages appear in the right cases, and that reopening the flyout clears the search and shows the full list.